The commission settings and broker-split code no longer fits the shared type definitions. Elsewhere in the project, the field-type names and the record-selection names for deleted rows have been replaced with a new, consistent naming. This code still uses the old names, so the project does not build. It should use the current names and otherwise behave exactly as before. Every stored commission option must still load with its usual default and save as the same kind of value. Loading split rows and creating new rows must return only active records.

The class that holds the commission settings reads about a dozen options through getGlobalDbOption and getGlobalUserOption, and writes them back in saveProvEinstellungen. Each call passes a field type from ModulDatentypen.dbFeldTyp, using the names dbBoolean, dbString, dbGanzzahl, dbZahl and dbDate. In the broker-structure code, a new split row is created with newObjektRecord and stored rows are loaded with loadRecords. Both pass ModulObjTypConst.deleteAuswahl.dbSaveLoescheNeu. That name is unclear, but it sits where the delete-selection mode for the rows goes. The formula placeholder [AktuelleFälligkeit] is turned into a quoted SQL date through objToSqlConst, which also uses dbDate.

The shared enums now use a different vocabulary. Field types are typJaNein, typText, typGanzeZahl, typDezimalzahl, typDatum and typDatumUhrzeit. The delete selection used for ordinary reads is nurAktive. The abstract loadRecordSel and loadRecords signatures already default to nurAktive, and other modules now pass it where they used to pass defaultVerhalten. With the old members gone, every reference here fails to compile, so I have to move them all over.

I am mapping by meaning, not by a general renaming pass. dbBoolean becomes typJaNein, dbString becomes typText, dbGanzzahl becomes typGanzeZahl, dbZahl becomes typDezimalzahl, and dbDate becomes typDatum. The last one is deliberately not typDatumUhrzeit. The maturity dates only carry a day, and [AktuelleFälligkeit] has to stay a plain date constant in the SQL. The fallback values stay exactly as they are. filterForderungenAutoAktualisieren still defaults to the negation of actDatenordnerPfad.isRemote. buchungsdatenSpeichern still defaults to True. The period still defaults from the first of the current month to one month later. The save side must use the same type for each key as the read side. Otherwise an option written as one type could come back converted as another. That matters most for typImportAbweichung, which is written as CInt of the enum and read back through CType. The comment next to that write still names dbGanzzahl. It describes the pairing, and that pairing stays intact.

For the delete selection, nurAktive is the choice the rest of the project has settled on for normal reads. The split lookup in getAufteilungSelektion should only see live rows for the contract, type and period. A newly created row has nothing deleted to consider anyway. I still need to check what dbSaveLoescheNeu did beyond filtering, for example any cleanup of unsaved new rows. If it did more, nurAktive is not a like-for-like replacement, and I need to find out where that behaviour now lives.

I also need to confirm a few things about the renamed enums. The new field-type members should probably keep the same underlying values, or the option store should key on the type's meaning. Either way, values already persisted under these keys must still read back correctly. The same renames almost certainly reach other files that use getGlobalDbOption, objToSqlConst or loadRecords, so a full build will show what is left.

Tests should cover a full round trip: save every commission option, build a fresh instance, and compare the fields, including the abweichungsTyp enum and the decimal importAbweichung. Unset options should produce the defaults described above, including the remote-folder case for auto-refresh. Replacing [AktuelleFälligkeit] should produce the same quoted date string as before. Loading split rows for a contract that has one deleted row should return only the active rows.